When a character has no SkinnedMeshRenderer children, the regular combine path goes ahead anyway and breaks while building atlases and materials from an empty array. It should quietly do nothing and leave the character animating normally. The NPC path already bails out in this case but leaves the Animator switched off, so the character freezes.

ProcessCombine collects the SkinnedMeshRenderers with GetComponentsInChildren and goes straight into the per-property atlas loop. The old comment admits there is no empty check, so with zero renderers the atlas and material steps index an empty array and fail. Just before that, the method has handled m_animator, and the Animator is probably disabled while combining. ProcessNpcCombine does have a Length == 0 early exit that calls Destroy(this) and returns, but it skips re-enabling the Animator, so an NPC with nothing to combine is left frozen.

I'll put the same guard into ProcessCombine right after the renderers are fetched. Both early exits will set m_animator.enabled back to true before destroying the component, and they null-check first because m_animator can be set to null earlier. I'm copying the NPC method's early return rather than guarding each later step separately, because with no renderers there is nothing meaningful to combine. The NPC method's doc comment no longer needs to call out the early exit as a difference. A test should build an object with no skinned renderers, call each method, and check that nothing throws, the component is gone, and any Animator ends up enabled.